The code in GridSelectManager that toggles the grid row objects on a change of interaction mode is needlessly wordy. For the dig, fill, wallpaper and floor modes, each loop over the visible rows copies every array element into a throwaway local GameObject before calling SetActive on it. That makes four near-identical blocks twice as long as they need to be, hides which row type each mode turns on, and invites copy-paste slips. I want the per-row toggling written compactly and readably, with exactly the same objects turned on and off in every mode.

Right now the mode switch in GridSelectManager has a case for each interaction mode. The first case's label is just above the part I'm looking at, but from the pattern it is probably dig, since that case switches the dig rows on. Fill, Wallpaper and Floor follow it. Every case loops i from 0 up to but not including MAX_ROWS_IN_VIEW. For each row it pulls the element from gridDigRowInstObjs, gridWallpaperRowInstObjs, gridFloorRowInstObjs and gridFillRowInstObjs into a local variable and calls SetActive on it. In each case exactly one of the four arrays is set true and the other three are set false: dig in the first case, fill in Fill, wallpaper in Wallpaper, floor in Floor.

The locals do no work. Each is assigned once, used once on the very next line, and then dropped. Together they double the line count of these blocks and bury the one thing that differs between cases, which is which array gets true.

The least intrusive fix is to call SetActive directly on the indexed element. I considered a bigger rework, such as one loop that compares the current mode to each row type and passes that as the SetActive argument, or a small helper that takes the active array. That would remove the duplication across cases, not just inside them. But it changes the structure of the switch, and any mode not listed here, or a default branch, would need careful handling. I want a change with no behavioural risk, so I keep the four cases, the loops, the comments and the true/false pattern exactly as they are and only drop the temporaries. One stray detail also goes: the first case has a trailing tab after its dig-row SetActive call, which disappears in the rewrite.

Edge cases are unchanged. If one of the arrays held fewer than MAX_ROWS_IN_VIEW elements or contained a null, the old code would fail at the same index, either on the read or on the SetActive call. The new code fails the same way, so I'm not adding or removing any guards. The order of the calls within each row also stays dig, wallpaper, floor, fill. That matters only if some component reacts to being enabled or disabled, and the order is identical anyway.

Nothing else in the file or project needs to change, because no signatures or fields are touched. A test, probably a play-mode one, should switch through each mode and assert that for every row index below MAX_ROWS_IN_VIEW, only the matching array's objects are active. It should check dig in the first case, fill in Fill, wallpaper in Wallpaper and floor in Floor, with the other three inactive. That pins down that the simplification kept every true/false flag in place.